Two profile bugs need fixing. Opening the profile page when no user details are stored currently throws an exception. It should instead send the user to the start screen cleanly, with no errors logged. Also, choosing a country whose name contains spaces, such as "United Kingdom", does not reach the server intact. The whole name should be saved, because otherwise users' stored countries end up wrong.

The profile page probably reads StaticHelper.CurrentUserDetails and dereferences it without checking for null. That would explain why opening it with no stored details raises an exception instead of redirecting. I need to guard that path so it falls back to loading the "startscreen" scene. The test should start from the "profilepicture" scene, null out the details, and open the profile page. Before opening it, it hooks Application.logMessageReceived to count exceptions. After one Host.Frame() it asserts that the count is zero and that Scene equals "startscreen". Counting logged exceptions matters because Unity swallows exceptions in callbacks, so a check on the scene alone could pass while errors are still thrown.

The country problem is probably in how the PUT to AccountDetails is built. The update appears to go out as query-string data ("&Data="), so a value with spaces is likely cut short or mangled when it is not encoded. I will check where the country value is taken from the selected item and how it is serialised into the request, and make sure it is escaped. I would rather fix the encoding than strip or replace spaces, because only encoding keeps the name exact. The test should open ProfileEdit while logged in, populate the countries, and select the "United Kingdom" item through CountrySelected. It then checks that the save succeeds and that the server-side user record holds exactly "United Kingdom".